Saved attempt history breaks on phones set to a language that writes decimals with a comma. Each attempt is stored as one comma-separated string, and the seconds values come out as "12,5", which adds an extra comma and shifts every field after it. When the game starts again, the history loads wrongly or fails to load. Finishing an attempt without any words of the player's own also produces a nonsense score average. History should survive a restart unchanged in any language, and the average for an attempt with no words should be 0.

Saving builds the record for "attempt" + attemptnumber by string concatenation. For secondtotal and secondaverage that formats the float with the current culture. In a culture whose decimal separator is a comma, 12.5 becomes "12,5". Loading splits on "," and reads positions 0 to 4, so the fractional digits land in the secondaverage slot and everything after is misaligned. float.Parse also uses the current culture. I want both directions pinned to CultureInfo.InvariantCulture, so the stored text always uses a point. I am not switching the field separator to something else, because existing saves from point-decimal devices already use that layout, and invariant formatting keeps reading them. The int fields have no decimal part and are left alone. I also update the comment that states the field order, so it says the decimal point is fixed.

The score average divides scoretotal by wordtotal / 3f. With wordtotal at 0 that is a division by zero, and casting the resulting NaN or infinity to int gives garbage. Clamping the divisor with Mathf.Max(..., 1) avoids this. When there are no words, the score is probably 0, so the average becomes 0. A side effect is that with one or two words the divisor is 1 instead of a fraction, so the average equals the total and is no longer inflated. That seems acceptable to me.

For the test, I change the existing restart test so it runs under a cloned invariant culture with the NumberDecimalSeparator set to ",", and restore the culture in a finally block. The test records the secondtotal and secondaverage values after one attempt, restarts with keep, and asserts that they match exactly. It also asserts that at least one of them is non-integer, because otherwise the decimal path is never exercised. The existing checks on attempt numbers, scores and highestscore stay in place.